Nothing in the tests checks how available a combo product is when its member is counted in a unit that has no pack row, such as eaches. That is the usual case for simple products, and a wrong answer would show a combo as out of stock, or at the wrong quantity, in a warehouse that holds its member. I want a test that pins this down: a member with 8 in stock and 2 needed per combo should show 4 combos in that one warehouse, and nowhere else.

Combo availability is probably worked out from the members' stock in ProdAvail, divided by how many of each member one combo needs (CPRD_QTY), and possibly scaled by a pack factor taken from ProdPackU for the member's unit (CPRD_Unit). The risky case is a member unit like "EA" with no ProdPackU row for that member product. If the lookup expects a row, the conversion could fail, give a factor of zero, or drop the member, and the combo would vanish from that warehouse. I still need to look at how the presenter turns a unit into a pack factor. What I want is that a missing pack row counts as a factor of one.

I am adding this as a test, not a code change, next to the existing presenter tests and using the same fixture. It builds one LocalWarehouse, a combo product with only a PCS pack row of quantity 1, a member product with no pack rows at all, a member link of 2 "EA", and 8 of the member in stock. Ids in the 22300 range keep the rows apart from the neighbouring 22200 test. As in the other tests, it calls GetConfigurationErrorAsync first, then fetches products 0 to 1000 and picks the combo by ProductInternalId.

The assertions should be exact. Assert.Single makes sure there is one availability row, so the combo does not also show up in some other warehouse. Checking the warehouse by name, "J22 warehouse", ties the row to the right stock. The quantity must be 4m, which is 8 divided by 2. That catches both a missed division and a zero factor. If the test fails, the unit-to-pack lookup is the first place to look.